UIWrapGrid has two public ways to lay its row out again, plus a per-frame dirty check that never finds anything to do, because the flag is cleared in the same call that sets it. I want one clear entry point that lays the row out at once. The comments should say what it actually does.

Right now SetDirty sets isDirty and then calls Reposition straight away. Reposition clears isDirty before laying out the active children, so by the time LateUpdate runs the flag is always false. The LateUpdate check is dead, and the class summary is misleading: "marks the row for a new layout" suggests a deferred pass, but the layout happens immediately. That immediacy is what callers want, since a wrap reads the children's positions in the same frame.

I will keep the immediate behaviour and drop the deferral. The layout loop moves into SetDirty itself, and isDirty, LateUpdate and the separate Reposition go away. I am not keeping Reposition as an alias, because two names for one act is how the confusion started. Any callers of Reposition elsewhere probably need to switch to SetDirty, and that still needs a check. The rule that inactive children take no cell moves into the class summary. A test should pin down that after SetDirty, the active children sit one cell apart from the origin in the same frame, and that hidden children leave no gap.